Two battle-exit bugs need to be fixed and kept fixed by tests. A fight that ends while the game's time scale is zero never leaves the combat scene. After the player flees, a late end-of-battle call starts a second transition, which can give win rewards or remove the enemy.

Right now the manager's exit coroutine waits with WaitForSeconds(transitionDelay) when useFadeTransition is set. That wait uses scaled time, so at a time scale of zero the combat scene is never unloaded. FleeBattle returns early if isTransitioning is already set, but it never sets the flag itself, so a later EndBattle(true) goes ahead as well. I am switching the wait to realtime and having FleeBattle set the flag. That keeps the existing guard in place and doesn't need a separate "fled" path. The battle tests should pin both fixes down. The first test in this file is a good fit for the paused case: I set Time.timeScale to 0 before EndBattle(false) and keep the existing wait for the enemy to be re-enabled. Any leftover time scale probably needs a look in teardown.

For fleeing, the test currently waits for enemy.enabled and then checks the scene. I'll change it to wait for BattleState.Fled, then deliberately call EndBattle(true), then wait for "upgrades". After that it should run a little longer so that a stray second transition would have time to act. Finally it asserts that the enemy still exists (a Unity null check) and is enabled, and that the player's exp is still zero. That last check proves the second call granted no victory rewards.